Some callers, such as the code that finishes a confirmed purchase, need to save the user's info with nothing to run afterwards, but `UserInfoUtil.Save` requires a success callback. The Infinite-mode "狼牙大锤" (Skill_StrongWeapon) item check should also look up the item count consistently with the rest of `UserInfoUtil`.

Right now `Save` takes a mandatory `Action success`. Per its comment, only a Ret of 0 runs that callback, and Ret values of 1000 and above give neither a message box nor a callback. New code that grants diamonds and then saves calls `UserInfoUtil.Save()` with no argument, so it won't compile against the current signature. I'm making `success` default to null rather than adding a separate overload. Existing callers stay as they are, and there is only one entry point to maintain. The edge case is the Ret 0 path: it must not invoke a null delegate. I still need to check that the body guards the call, or add a null check, so a callback-less save doesn't throw.

In the Infinite-mode branch, the Skill_StrongWeapon check calls `GameDataMng.UserInfo.GetItemNum`. The next line already uses `UserInfoUtil.UseItem`. So I'll switch the check to the class's own `GetItemNum`, keeping counting and consuming in the same place. `UserInfo` probably no longer owns this lookup, but that needs a look.

A test should pin down a few things:
- `Save()` with no callback completes on Ret 0 without an exception.
- A supplied callback still fires on Ret 0.
- In Infinite mode, a held StrongWeapon is detected and used.
- When none is held, that branch is skipped.